Every place that builds a file record in the disk explorer tree nodes has to cast the drive's block size to ulong by hand before passing it on. The block size should reach file records directly in the unsigned form they expect, so callers stop repeating the cast.

Today both places that build MyFileInfo objects, the single-file add and the loop over fileInfos, pass (ulong)di.BlockSize. That tells me BlockSize on the drive info object is probably a signed type, while MyFileInfo takes an unsigned size, presumably for rounding file sizes up to whole blocks on disk. The cast is repeated at each call site. It also hides a risk: a negative or uninitialised block size would silently wrap to a huge ulong and skew every rounded size.

I'd rather fix the type where it is defined than keep casting, or add an overload to MyFileInfo that takes the signed value. So BlockSize becomes ulong on the drive info class, and these call sites drop the cast. The class's declaration and wherever it is set both need a look, because the value may come from a signed source and would then need an explicit, checked conversion there. Other readers of BlockSize may rely on signed arithmetic and need checking too. A test should confirm that the size MyFileInfo computes for a known file and block size is the same as before.